The password-change page and the registration page call `Resources.AppResources` to get their localized alert titles, messages and button texts. Inside a page class, the plain name `Resources` probably binds to the page's own resource-dictionary property rather than to the app's `Resources` namespace, so these lookups are fragile and may not compile. I want every such reference on these pages to point unambiguously at the app's localized strings. The alerts for a repeated old password, a mismatched repeat, too short a password or a failed save must look and read exactly as they do today.

Today the password-change handler checks several things in turn. The new password must differ from the old one, both as typed and when trimmed. The repeat field must not be null, and it must match after trimming. The trimmed password must be at least 6 characters. Only then does it post the change. Each failure calls `DisplayAlert` with `Resources.AppResources.HATA`, a message such as `SIFRE_FARKLI`, `SIFRE_UYUSMAMA_HATA`, `SIFRE_KARAKTER_HATA` or `KAYIT_HATA`, and `KAPAT`. The server-error branch pairs `HATA` and `KAPAT` with the returned `ErrorMessage`. The registration page uses the same `Resources.AppResources` pattern for its title, warnings and confirmation text.

The trouble is name lookup. These classes derive from a Xamarin.Forms page, which has an inherited member called `Resources`. C# finds that member before it finds the `jalraren.Resources` namespace, so `Resources.AppResources` probably tries to read `AppResources` off the page's dictionary. I'll confirm this by building.

The code suggests two fixes. One is to add `using jalraren.Resources;` and write `AppResources.X`, as the new payment view model and agreement page do. But that form can still be shadowed if a page ever gains a member or type named `AppResources`. Writing `jalraren.Resources.AppResources` at each call site cannot be shadowed by a page member and needs no using directive. It is verbose but mechanical, and it leaves each call's arguments, branching and order unchanged. The registration page gets the same treatment in its title, its empty-field and minimum-password warnings, the contact-confirmation string and its error alert. Other views that still use bare `Resources.AppResources` probably need the same edit, so I'll search the project for them.

Behaviour must stay the same. The conditions, the 6-character bound and the message keys are untouched, and only how the names are qualified changes. A check should confirm that the project builds, and that each branch of the password-change handler still shows its expected localized message. That means an unchanged password, a null repeat, a mismatched repeat, a trimmed password under 6 characters, a server `ProcessResult` of false and a thrown exception. The registration title and its alerts should still show the right text in each language the app supports.